When the rate-this-app dialog is showing during a level, pressing Escape still pauses the game and opens the settings panel underneath it. Escape should do nothing while that dialog is up, the same way it already does nothing while the buy screen is open.

PauseMenu.Update returns early when there is no current level, when buyMenuOn is set, or when Escape was not pressed this frame. Otherwise it toggles pause with the settings panel. Nothing in that guard looks at the rate dialog, so Escape can pause behind it. RateThisAppDialog already exposes a Singleton and an isOn flag. I can read that state directly in the guard instead of having the dialog set a flag on PauseMenu, the way buyMenuOn works. Reading it directly keeps the two in step without extra bookkeeping. The Singleton can be null in scenes without the dialog, so the check has to test for null first. The class summary should also mention the dialog.

The joystick has the same problem: it should stay hidden while the dialog is on, so its show-for-mode logic needs the same check. Tests should launch the dialog with buyMenuOn cleared, press Escape, and confirm the settings panel stays closed. They should also confirm the on-screen joystick is disabled in joystick mode when the dialog launches at the end of a level.